The Teamcenter discriminator lookup in the CAD config utility GUI reads a registry path with the release "v182" hard-coded. On any other release it misses the installed key and falls back to the default name. It should read from whichever release is actually installed.

The code opens a Teamcenter plug-in key under SOFTWARE\MELMEDEX, Inc.\v182\CADIntegration\PlugIns\Teamcenter and reads TeamcenterDiscriminator. The version segment is a string literal. On an install whose release is not v182, OpenKey probably returns nothing or throws. The surrounding comment says that a missing key or value, or an exception, drops us to the default name, so the user's installed discriminator is silently ignored. ReleaseValues.GetReleaseNumberV() already gives the release number in the "v" form. I'll build the path from it rather than bump the literal, which would only break again at the next release.

Other spots may still hard-code "v182" and need a look. The related changes in this batch fix file names that register and unregister code must agree on (CatiaV4/CatiaV6, AutoCAD, Parasolid) and the Revit type. They don't touch this path. A test should put a discriminator under the current release's key and check it is read back. A test should also check that a missing key still gives the default name.